Under Mono the playlist misbehaves in three ways. Pressing Enter on a selected row does nothing, because the grid swallows the key before the playlist's key handler sees it. Selecting or deselecting rows with the mouse or keyboard is not tracked, so the playlist's own record of selected rows drifts from what is highlighted. The colour marking the playing row spreads to other rows, or does not stay on the playing row, because added rows share one style. Under Mono the playlist should behave as it does on .NET, so that it can be used and tested there.

The main window builds the playlist by adding `Playlist.playList` to `backPlayListPanel`. The playlist relies on its own `playList_KeyDown` for Enter and on `playList_RowStateChanged` to keep `Playlist.mySelectedRows` in step with the selection. Under Mono's DataGridView neither works as expected. Enter is taken by the grid before KeyDown fires. RowStateChanged arrives with `StateChanged` describing the row's whole state rather than just `Selected`, so a handler that probably filters on Selected never reacts. New rows also all get the row template's single `DefaultCellStyle` object, so recolouring the playing row changes every row that shares that instance.

I'll fix these from the main window and leave the playlist's handlers alone. In `ProcessCmdKey`, which already intercepts Tab, I'll catch `Keys.Return`, pass it to `Playlist.playList_KeyDown` with a fresh `KeyEventArgs`, and return true so the grid never acts on it. I'll subscribe a RowStateChanged shim. It only forwards when `StateChanged` is something other than plain Selected and the row's `Selected` flag disagrees with `mySelectedRows.Contains(e.Row.Index)`. In that case it calls the playlist handler with a synthesized Selected event. The `StateChanged != Selected` check avoids double handling on .NET, where the real Selected event already reaches the playlist. The membership comparison stops repeated or unrelated state changes from toggling the list twice. For styles, a RowsAdded handler walks from `e.RowIndex` across `e.RowCount` rows and gives each one a copy of its current style. Copying keeps the template's colours and breaks the sharing.

Tests should show that clearing the selection and pressing play starts the first song, moves on at the end, and stops after the last, with the window title and song label updating. That depends on selection tracking and on the playing row being identified correctly. The test harness's `WaitFor` should poll on the UI thread.